The PDF report generators in com.dalrodor.reportutil no longer compile against the current iTextSharp. That library has dropped the old Color type and its LIGHT_GRAY member. The date banners must still render light gray, and every fifth data row must still be shaded, so the reports keep looking the same.

This file builds a light-gray date banner cell spanning numColumns + 1 columns. It shades every fifth row with ReportConstants.BLOCK_CELL_BACKGROUND, or passes null, and hands that to ReportFormat.createCell. Both spots use iTextSharp's Color type, which the newer library has replaced with BaseColor, which exposes LightGray. The fix is a type swap only. The banner uses BaseColor.LightGray, and the local backgroundColor becomes a BaseColor. I keep the `(rowNumber + 1) % 5 == 0` condition and the null fallback exactly as they are.

This only compiles if BLOCK_CELL_BACKGROUND and createCell's color parameter are also declared as BaseColor. That probably happens in ReportConstants and ReportFormat, and I still need to check both. The sibling report classes need the same swap. They also appear to need a Generate override that returns a string, which I should confirm for this class too. A test should build a report and check two things: the banner cell's background equals BaseColor.LightGray, and exactly the rows with rowNumber 4, 9, 14 are shaded.